The tutorial player spawns with instantiation data that holds only the player index. It lacks the class, skin, helmet and weapon that the regular match sends. So the tutorial Red Panda ignores the player's chosen cosmetics and may not be built the way match players are. The tutorial spawn should carry the same data a match spawn does.

Right now SpawnTutorialPlayer builds a one-element object array holding 0 for player 0 and passes it to PhotonNetwork.Instantiate for the "_RedPandaTutorial" prefab. Judging by the comment I'm adding, the GameManager path sends team, class, skin, helmet and weapon. Whatever reads the instantiation data on the player side probably expects those five slots, so a single-element array leaves the character without its class or its selected cosmetics. I'll build the full five-element array with team 0 and the Red Panda class id, then read the skin, helmet and weapon from PlayerPrefs keys suffixed with that class id.

I'd rather use a named class constant than hard-code 2. So I'm adding a CHARACTER_CLASS enum to GameData, with RED_PANDA = 2, and casting it to int. I still need to check that the playerSelected* keys match what GameManager actually reads. When a key is missing, GetInt returns 0, the default selection. A test should spawn the tutorial player with stored prefs for class 2 and check that the skin, helmet and weapon are applied.